The usage-history code that builds hourly readable usage, rolling per-thread deltas and conversation titles is hard to follow because many of its local names are misleading. A variable called `suffix` actually holds the first twelve characters of the id, `day` holds a date and time, `table` holds per-thread deltas, tuple members are read as `Item1`/`Item2`, and plain strings carry a needless interpolation marker. Please tidy these names and forms so the code says what it does. Titles, deltas, hour boundaries and origin messages must stay exactly as they are today.

The hourly loop in `ReadableUsage` walks backwards from the current local hour. It steps a variable `h` down one hour at a time while `h` is after the earliest row and fewer than `requestedHours` results have been collected. For each hour it computes `RollingThreads(rows, start, h)` into something named `table`. The `h` is really the end of an hour window, and the "table" is a dictionary of per-thread token deltas. I am renaming them `hourEnd` and `threadDeltas` so the call to `new ReadableHour(start, hourEnd, threadDeltas)` reads as start, end and deltas. The condition, the step and the final `OrderBy(x => x.Start)` do not change.

Inside `RollingThreads`, the monotonicity and gap check zips the span with itself shifted by one and reads `pair.Item1` and `pair.Item2`. The single-argument `Zip` produces tuples whose members are named `First` and `Second`, so I can use those names directly. The comparison stays the same: a later total below an earlier one, or a gap over 30 minutes, still skips the group. The local function `value` resolves the token count at a boundary. It returns the exact sample if one sits on the boundary. If not, it returns the shared value when the samples on either side agree, and null otherwise. I am naming it `TokensAt`, in the PascalCase normally used for local functions. Its two lookups become `atOrBefore` and `atOrAfter`, which match their predicates `<=` and `>=`. The stray semicolon after the local function's closing brace is only an empty statement, so dropping it has no effect.

The results of that function were called `first` and `second`. Next to `pair.First`/`pair.Second` those names would be confusing, so they become `startTokens` and `endTokens`. The guard still requires both to be non-null with the end value not below the start value, and it stores their difference under `group.Key`.

In the rolling-activity summary, three `DataOrigin` calls pass a `$"..."` literal with no holes in it. Removing the `$` leaves the text identical, so the missing, overflow and local origins keep the same description. In `ConversationIdentity`, `suffix` is in fact a prefix of `current.Id`, at most twelve characters. `day` is formatted `yyyy-MM-dd HH:mm`, so it includes the time. I am renaming them `shortId` and `createdAt`. The join order stays "Codex", project, timestamp, id with " — " separators and blank parts filtered out, and `TitleQuality` is still chosen by whether the project is blank.

I am deliberately not restructuring any of this logic, for example by merging the boundary lookups or pulling the gap check into a helper. The request is only for readability, and keeping the control flow exactly the same makes it easy to be confident nothing changes. The same kind of renaming is happening in neighbouring usage and policy code. Where a renamed tuple element is part of a public signature rather than a local, callers that read it by name probably need updating too, so I still need to check for those references when compiling the whole project.

Tests should show that behaviour is unchanged. Readable hours should come out with the same start, end and thread deltas, including the cases where a group is dropped because of a token decrease or a gap over 30 minutes. A boundary that falls between two samples with equal totals should still count, and one between unequal totals should not. Derived and fallback titles should keep the same order and separators and truncate the id to twelve characters. The origin description strings should match character for character.